Callers of the StuffBaseManager selection methods pass the flip value under different argument names: flipFlag, isFlip and exaptFlip, the last of which is unclear. The manager's flip parameter now has a single name, so call sites using the old names need updating to build and stay consistent.

This shin's Generate picks a knee based on the armour. Cataphractii armour gets KneeMkC, and every other style gets KneeMkIII. Both calls go through StuffBaseManager.SelectStuff with the shin's Flip passed as the named argument flipFlag. Other part generators name the same argument isFlip or exaptFlip, so the manager's flip parameter has been unified as flip. That means every named use of the old names has to be renamed, or it fails to compile. A named argument is still the right choice over a positional one: SelectStuffs calls such as the hip relief one also pass a plain true, and naming flip keeps it clear which value is which.

The knee selection, the Flip value and the add order are otherwise untouched. Other leg, weapon and scout files need the same rename, and I'll search for any leftover flipFlag, isFlip or exaptFlip. Tests should check that a flipped shin still gets a knee with matching Flip for both the Cataphractii and the non-Cataphractii branches.